The enum item list classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace fail to resolve the localization type CoDIA.Infrastructure.Localization.LocalizedString, because "CoDIA" binds to the enclosing project namespace. The device model must compile and show the same localized enum texts.

Right now GetList builds an EnumItemsList whose EnumListItem entries each take a new CoDIA.Infrastructure.Localization.LocalizedString with a resource set name ("DeviceModelResources"), an id, a GUID, a German default text such as "Stapelspeicher" or "Ringspeicher (FIFO)", and "-". The code sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel. C# looks up the leading "CoDIA" from the inside out, so it finds ZenbeFen.Components.CoDIA before the top-level CoDIA namespace. It then looks for Infrastructure.Localization under the wrong root, and resolution fails. I could add a using alias or rename our namespace. Renaming touches everything, and an alias still leaves the plain qualified name ambiguous. Writing global::CoDIA makes the lookup start at the root and changes nothing else.

The same pattern appears in many sibling enum list classes, such as the density units, the medium types and the pressure units. Each one needs the same prefix. I should probably also check whatever produces these classes, so new ones come out qualified. The resource ids, GUIDs, default texts and item indices must stay exactly as they are. A test should confirm that the project compiles and that GetList still returns the same items with the same values and localized texts.